The comments on the generated Ebx `GetHashCode` overrides misdescribe the hash. Several call it FNV-1a, though each step multiplies before it XORs. Others mention a cast to int that the code never performs. The comments should describe exactly what the arithmetic does, so readers aren't misled when they touch the hashing.

In this class the expression starts from FNV1Hash.Init and multiplies it by FNV1Hash.Prime inside an unchecked expression. It then XORs in Template's hash, multiplies by the prime again, and XORs in TargetRef's hash. The comment says the offset basis is "cast to int" and that "the cast and the first product wrap". No cast appears in the expression: Init is used directly, and it already holds 2166136261 as the int -2128831035. So only the first product is a wrapping operation worth mentioning. I'll reword the comment to say "as an int" and say that the first product wraps. It keeps the neutral "FNV-style" label, which is accurate here.

The same wording problems recur across the sibling Ebx classes. There I'll change "FNV-1a" to "FNV-1", because multiply-then-XOR is FNV-1 ordering. I'll also drop other phantom cast or conversion claims, such as the one about a string conversion. These are comment-only edits, so hash values and Equals behaviour stay the same and no new test is needed. Any existing test that pins specific hash values should still pass unchanged.